The intersect-value helpers in the geometry code use local names that are misspelled or say nothing: the clone that tracks the uncovered part of the input geometry is called erareGeo, and its area is erArea. Other helpers nearby have the same problem (minius, filter1, tfeature, Cut, pointCollection1, ITopologicalOperator1). This makes the area-by-attribute logic harder to read and review than it needs to be. I want these locals renamed to plain, accurate names across the geometry helpers, with no change in behaviour or public signatures, so later work on these methods starts from readable code.

Both GetIntersetValue overloads, the one keyed by a list of field values and the one keyed by a single object, clone featureGeo into a local named erareGeo. When returnNoInterset is set, each feature found by the spatial filter is cut out of that clone through Polygon.Erase. After the loop, if the clone is not empty, its area goes into erArea and is added under a DBNull key: a list of DBNull.Value per field in the first overload, DBNull.Value itself in the second. The logic is fine. The names are the problem. "erare" reads as a typo for "erased", and "erArea" is opaque. The variable holds the part of featureGeo that no counted feature covers, and the comment above the clone already says so, so erasedGeo and erasedArea match it.

This is only a rename. I considered a more descriptive name such as uncoveredGeo, but erased ties the variable to the Polygon.Erase call that updates it each iteration, and keeps the diff small and obvious. I leave alone the public method name GetIntersetValue and the parameter returnNoInterset, even though they are misspelled too. Callers bind to those names, and changing them belongs in a separate, deliberate API change. Locals are free to change.

Each identifier needs all of its uses replaced, including the out argument in the Erase call, where the same variable is both input and out target. If one use is missed, the code still compiles against a stale name only when some other declaration shadows it, and none does here. So the compiler will catch any misses, but I will still rename both overloads consistently. The same cleanup goes through the sibling helpers: minius becomes radius in the nearest-feature search, filter1 becomes spatialFilter, tfeature becomes nearestFeature, Cut becomes convexHull in the buffer fallback, pointCollection1 becomes polygonPoints, and ITopologicalOperator1 becomes topologicalOperator. Comments that mention the old names, such as the explanation of the buffer radius sequence, should be updated so they still point at real variables.

Behaviour should not change, so the existing expectations still hold. A test for GetIntersetValue with returnNoInterset true should check that a geometry partly covered by features reports the uncovered area under the DBNull key, and that a fully covered geometry adds no such entry. It should also check that an area already present under the DBNull key gets added to, not overwritten. Running these before and after the rename confirms that nothing in the erase path moved.